Some local variables in the vehicle physics code have names that hide what they hold. In the drag update, `m_Vel` holds the per-axis quadratic resistance, not a velocity, and its `m_` prefix suggests a field. In the grounded throttle step, `m_aux` holds the engine force. Rename them so that anyone tuning drag or engine force can read the math correctly. Behaviour must not change.

In `UpdateDrag`, the local `m_Vel` holds each local velocity component times its own absolute value, negated. So it is the quadratic resistance that opposes motion, not a velocity. It is then scaled by `dragMultiplier` and applied through `TransformDirection`, mass and the fixed timestep. In the grounded branch, `m_aux` is throttle times `enginePower` times mass, which is a force, and it is then multiplied by the forward vector, `Time.fixedDeltaTime` and `forceMultiplier`. Both names carry the `m_` prefix the class probably uses for fields, such as `m_throttle`. Paired with vague words, that misleads readers. I will call them `resistance` and `force`.

This is a rename only. Every expression keeps its operands and order, so the forces produced stay the same, and nothing else in the method changes: the lateral-cancel force and the `grounded` check are untouched. Both names are method locals, so no callers are affected. I will still check the rest of the class for any field named `resistance` or `force` that the new locals would shadow. Other components get similar local renames in the same pass, such as `intensity1`, `delta`, `friction` and `localLootList`. No new test is needed. If drag and throttle already have tests, such as the 3 m/s sideways example giving -18, they should pass unchanged.